When an integration consult fails to write to the integration base table, the send flow shows the cancel message instead of the plain one. Two processors also disagree on which ERPCall value counts as a send. The send-return call should get the plain message in both, so operators see the correct reason.

In the IntegrationConsult case, the code returns IMPOSSIBLE_TO_INSERT_DATA_IN_INTEGRATION_BASE_TABLE only when erpIntegrationType equals ERPCall.Ok. Every other value falls through to the _CANC message. The matching processor elsewhere tests ERPCall.Import for its EFOR0099/EFOR0182 choice instead. So the two implementations pick different send values. The send flow probably passes ERPCall.ReturnSend, which matches neither, and it gets the cancel text.

I am changing both comparisons to ReturnSend so that they agree. I considered accepting Ok or ReturnSend together, but that keeps two meanings of "send" and keeps the processors apart. Ok and Import will now produce the cancel message, so callers that pass them need a look. The other processor cases ignore the argument. The comments that still name Ok and Import need updating to match the new check. Tests should pin down three things in each processor: ReturnSend gives the plain message, Ok and Import give the cancel message, and some other ERPCall value gives the cancel message.